The admin tests need to follow the enlarged sample data. Customer 10's tariff list now holds one more rate that is not a template, so the expected template flags and the row count after deleting a rate are out of date. The sample data also has a comparative quarter-hour alert, AlertID 4, that nothing tests. Please cover it: opening that alert in the wizard should list the two groups it compares, and saving it with a new value should keep its type, its main group and its group list.

The tariff part of the admin test checks the rates whose IDCUST is "0" or "10" against the grid's DataTable. Today it expects the TEMPLATE flags to be three templates followed by one non-template rate. After deleting the focused row it expects 4 rows. The sample rates now have a fifth row for these customers, and that row is not a template. It is probably the new Baja California Sur tariff the consultas tests use with "Planta La Paz". The name check already reads its list from the "rates" data, so it adapts by itself. The flags array and the row count do not, so I update them to {True, True, True, False, False} and 5.

For the comparative alert I extend the existing quarter-hour alert test right after the delete check. I focus the row whose AlertID is "4", using Array.IndexOf on the grid's AlertID column. I don't hard-code a row handle, because the delete just before changes the order. Then I open the wizard with sbtDefinicion_Editar. In the AlAbrirse callback I record how many rows grdAgrupacionesEnComparativa holds, set txtValor to "250", and step through to the end with Avanzar(w, 4).

Afterwards I read the stored row from qhalertdefs and check five things in one assertion: two compared groups were listed, AlertType stays "3", GroupID stays "102", AlertValue becomes "250", and Groups stays "102,103". The risky edge case is the save path dropping or reordering the Groups list when only the value changes. The strict string comparison on "102,103" catches that. The row count catches the wizard failing to load the comparison groups when it opens an existing alert. If the saved type or group list differs, the wizard's save probably needs a look.